Pages that no module lists, such as a print page opened from a listed page's grid, are refused to everyone by the "PageAccess" policy, SuperAdmin included. SuperAdmin should be able to open them. Every other role should still be refused at an unlisted address.

Today PageAccessHandler collects the routes for the request path or the routed component. It waits for PageAccessService to finish loading, then succeeds only if some route maps through registry.FindPage to a page that access.CanOpen allows for the user. An unlisted page yields null from FindPage, so nobody gets in, and a print page linked from a grid cannot be reached even by SuperAdmin. I could register print pages in modules, but they aren't real menu pages. I could also make null pages open to everyone, but that is too loose. The smallest fix is to succeed outright when the user is in the PageAccessService.SuperAdmin role, before the page lookup.

This also lets SuperAdmin into listed pages whatever the stored role settings say. The RoleAllows("SuperAdmin", renumber) assertion in the tests suggests SuperAdmin is already allowed there, but I still need to check how CanOpen treats it. I'll update the handler's summary. In the tests, "/books/unknown" should now open for SuperAdmin and stay refused for Admin, and the existing Cashier/Admin checks on "/books/customers/5" should keep passing.